The message-box calls across the app pass an inconsistent first argument to `FarsiMessageBox.MsgBox.ShowMessage`. Some forms pass a button enum, others a style, an icon, a mode or a language value. Several of these probably don't match what the method expects, which breaks the build or risks dialogs behaving differently from one form to the next.

The service-sale invoice concurrency check is one example. It warns when an invoice was deleted or edited by another form, and reports exceptions. Every error and warning dialog should pass the same plain value, so the project compiles and all these alerts behave alike.

The method I'm touching checks whether a service-sale invoice is still current before it is saved. It selects the row from `tbl_FF_KHed` by `ID_tbl_FF_KHed1` and the current `Global_ID_tbl_SalMaly`. If no row comes back, it warns that another form has deleted the invoice and returns false. Otherwise it compares three columns of the fresh row against `dt_Old`: `ID_tbl_Users_Up`, then `Dt_Up` through `Shamsi.Check_Date_IS_Equal_Or_No`, then `Tm_Up` through `Shamsi.Check_Time`. The first mismatch shows an "edited by another form" warning and returns false. Any exception shows `ex.Message` and returns false.

Each of those five dialogs calls `ShowMessage` with `(int)FarsiMessageBox.ButtonIntex.Taeed` as the first argument. Elsewhere in the project the same parameter receives a mix of unrelated things:
- `FarsiMessageBox.MessageBoxIcon.Warning`
- `MsgBox.Mode.WaitingForResponse`
- `MsgBox.AppearanceStyle.Office2007`
- `MsgBoxButtons.Ok`
- `MsgBoxStyle.MsgBoxRtlReading`
- `System.Windows.Forms.MessageBoxButtons.OK`
- `MsgBox.Language.English`

That spread suggests nobody agrees on what this parameter is. Most likely several of these don't resolve, or don't convert to the parameter's type, which would explain a failing build. I still need to confirm the actual signature and whether `ButtonIntex` exists at all. Either way, the button layout, icon, default button and right-to-left option are already given by the trailing arguments. These stay `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `MessageBoxDefaultButton.Button1` and `MessageBoxOptions.RightAlign`.

I'll pass the literal 0 at every one of these call sites. One obvious alternative is to keep the enum cast here and pick one of the existing enums everywhere else. That would mean betting on a type whose existence and meaning is unclear, when an integer is the one thing the casting call sites agree the parameter takes. Another option is adding an overload of `ShowMessage` without the first argument. That would touch the library and every caller's semantics, which is more than this needs. A plain 0 is the smallest change that gives every alert the same value.

The risk is what 0 actually means inside `ShowMessage`. If it selects something other than a plain OK-style dialog, every error box changes. I need to read the method and confirm 0 is the default or neutral value before committing. The message texts, the title "خطا" and the button captions stay exactly as they are. So do the control flow and the false returns in this method, so callers of the check see no difference beyond the dialog itself.

This isn't confined to one file. The same substitution goes into the other forms in the sale, financial, warehouse, production, reports and settings areas. In one of the sale-form paths a dialog is followed by a thrown exception and a rollback, and that sequencing must stay intact. I'll also search the whole solution for remaining `ShowMessage` calls whose first argument isn't 0, so no stray variant survives.

For verification, the solution must build cleanly. Then I'll exercise this check four ways, each expecting the matching message and a false result:
- delete the invoice row from another session, expecting the "deleted" message;
- change `ID_tbl_Users_Up`, expecting the "edited" message;
- change only `Dt_Up`, expecting the "edited" message;
- change only `Tm_Up`, expecting the "edited" message.

An unchanged row should return true with no dialog. Forcing an exception, for example with a broken query, should show the exception text in the same right-aligned OK dialog.